The login screen and several other activities are hard to read because of poor local names. There is a login button called just `button`, and parsed server replies called `Response`. Lambda parameters are called `Activity`, the same as the base class. One error dialog method is called `LoginError2`. Elsewhere there are misspellings such as `imgzise`, `temsdecline` and `respons`. These make the login and offer code easy to misread and slow to maintain. The names should say what each thing is, use the project's usual casing, and be spelled correctly. Behaviour must stay exactly the same.

The login activity keeps three buttons as fields. Two already follow the `bt` prefix convention, `btFacebook` and `btRegister`. The third is just `button`. It is looked up from `Resource.Id.buttonLogin`, given the bold typeface, and has `LoginClick` attached in `OnResume` and detached in `OnPause`. Someone reading `OnPause` cannot tell which button that is without scrolling back to `OnCreate`. I want to rename it `btLogin` so all three line up. It has to be renamed at every use, in the declaration, the lookup, the typeface call and both event hookups. Any reference I miss will not compile, so the compiler is a good check here.

In both the normal login path and the Facebook path, the deserialized `LoginResponse` goes into a local called `Response`. Its capital letter makes it read like a type, and it sits right next to the string `response`, differing only in case. Since the class uses `Xamarin.Facebook.Request`, a type named `Response` may well be in scope as well, which makes this more confusing. Likewise, the `ForEach` over `App.ACTIVITY_TO_CLOSE` names its lambda parameter `Activity`. That is the base class of `LoginActivity` itself. I will use `loginResponse` and `activity`. The logic stays as it is: the `VALID` check, the `LOG_USER` and `LOGOUT_ANONYMOUSE_USER` calls, finishing each queued activity and then setting the list to null, and the `ComponentName.ClassName` logging in the Facebook branch.

`LoginError2` says nothing about when it fires. Its only call here is the `RunOnUiThread` in the branch where `LoginTask` gives back a null or empty string. The other dialog method, the one just above it, shows `error_connection`. I am naming the second one after the situation its caller handles, `LoginNoInternet`. I am leaving its body alone. It still shows `alert_critical_error` with the same buttons and `Login` as the action. Whether that text suits the empty-response case is a separate question, and this change does not touch it. I still need to search the project for any other caller of the old name.

The same cleanup applies in the sibling activities, so the codebase does not end up half-renamed. The registration screen also has `Response` and an `Activity` lambda parameter. A dialog setup calls the `btOk` view `btRight`. The offer screens misspell `imgzise` and `temsdecline`. They also use `username` for a bill-amount field and `people` for a parsed currency amount, plus vague names like `height2` and `img_url2`. One list screen has `respons`. Each of these is a local or private field, so the renames stay inside their own file. Resource IDs such as `termsdecline`, `btOk` and `bcr_value` are not renamed. Only the C# identifiers change, so the layouts need no edits.

The edge case to watch is a rename colliding with something already in scope. `activity` must not clash with any field or local of that name. `imgsize` must not already exist in the two offer activities. `gal_url` and `imgHeight` need the same check. In the bill-value handler, `current` and the closure over the renamed `billValue` must keep the same capture behaviour. Renaming a captured local does not change how the closure captures it.

No automated tests cover this code. What has to hold is that the project builds, with no leftover old names. Beyond that, the behaviour should be checked by hand. A normal login with valid credentials should still open the next screen and finish the queued activities. An empty reply should still show the critical-error dialog. A Facebook login should behave as before. The offer gallery thumbnails should keep the same size, and the bill-amount field should still format as Polish currency as the user types.